BilinearInterpolate gives wrong results because it reads the corner values as if they belonged to the opposite y edge. A query at (x1, y1) returns z12 instead of z11. Separately, VirtualTemp treats 100% humidity as invalid and returns the plain temperature in kelvin. Saturated air should get the full virtual-temperature correction. Both functions should return correct values.

Right now BilinearInterpolate builds the value for the y1 edge from z12 and z22, and the value for the y2 edge from z11 and z21. It then interpolates between those along y. The parameter naming follows the usual convention: z11 = f(x1,y1), z21 = f(x2,y1), z22 = f(x2,y2), z12 = f(x1,y2). So the function is flipped vertically. I will pair z11 and z21 with y1 and z12 and z22 with y2, and correct the comment to match. The signature and argument order stay as they are, so callers passing corners by that convention now get the right answer. Other callers probably need a look in case any of them compensated for the flip. A test should check the corners, for example (x1,y1) giving z11 and (x1,y2) giving z12, plus one interior point.

In VirtualTemp the guard uses u < 100, so saturated air falls through to plain kelvin. Changing it to u <= 100 lets 100% use the vapour-pressure term. Values above 100, 0 and non-positive pressure still fall back. Tests should cover u = 100 giving a raised temperature and u = 101 giving exactly t + 273.15.